Some properties bound to the view, such as ones depending on the menu selection or on the project's file path, go stale after a menu selection change, after a save sets the project file path, and after the graph view is reset. Saving a file name without a dot also crashes. These should refresh correctly and not crash.

Right now MenuSelectionChange only calls UpdateView. The branch that assigns ProjectManager.Current.Project.ProjectFilePath after a save also refreshes nothing, and neither does the spot that sets GraphVisibility to false and calls UpdateView. Anything the view binds through the properties refresh probably keeps its old value until something else triggers it. The simplest fix is to call UpdateProperties at each of these three points, next to the existing UpdateView calls at two of them, rather than folding it into UpdateView. That keeps UpdateView's other callers unchanged. I still need to check that UpdateProperties is cheap enough to run on every menu change.

The save-message check takes existingFileName.IndexOf(".") and calls Substring on the result. A name with no dot gives -1, and Substring throws. I'll guard on extensionIndex >= 0 so a dotless name falls back to the plain message. I'm leaving the first-dot behaviour for names like "a.b.trw" as it is and noting it in the comment.

Tests should cover a dotless name, "x.trw", and the change notifications firing after a menu change and after a save.